The signature verification code in DZQZ.SignBase is hard to read. Its local variables carry leftover numeric suffixes or say nothing about what they hold: szErrMsg1, eDate1, digest1, and the vague str and outStr1 used in the seal authorization check. The seal expiry check also has a string eDate next to a parsed date eDate1, and the two are easy to confuse. I want these locals to have clear, descriptive names so the verification paths are easier to review and maintain. Behaviour must not change at all: the same return codes, error messages, log text and JSON output.

Today the RSA offline verification method and a later verification method each declare a StringBuilder called szErrMsg1 with capacity 256. The later method is probably the SM2 path, since it logs "SM2离线验签成功". Every failure branch in both methods that calls CryptoUtils.Crypt_GetErrorMsg passes szErrMsg1 to it and then adds it to the log line, and all but the root certificate read failure in the RSA method also add it to vsr.errMssage. Neither method has a szErrMsg without the suffix, so the "1" tells the reader nothing. Further on, the seal expiry logic reads eDate as a string from eSealETime. It parses that string into a DateTime called eDate1, using ParseExact with "yyyyMMddHHmmss" when the string has no dash and DateTime.Parse otherwise. It then compares eDate1 against nowTime and dateNow to choose between 0x1006 and 0x1001. The authorization step hex-encodes userCert into str and signp7Data into outStr1, then checks containment. The SM3 hash is computed through a digest1.

The cause is naming, not logic. A reader cannot tell from the names that eDate and eDate1 hold the same value as a string and as a DateTime. They also cannot tell which of str and outStr1 is the certificate and which is the signed data. I will rename these locals: szErrMsg1 becomes szErrMsg, eDate1 becomes eDateTime, str becomes userCertHex, outStr1 becomes signp7DataHex, and digest1 becomes digest. Each new name says what the value is, or in the hex case what it encodes and how.

I considered going further. The repeated "GetErrorMsg, set errCode, set errMssage, log" block could be pulled into a helper, and the two date parse branches could be merged. I will leave both alone for now. Either would mix structural changes into what should be a pure rename, and that makes the result harder to check line by line. A rename-only pass can be verified by showing that the compiled logic is identical apart from identifiers.

The edge cases are scoping and collisions. Each szErrMsg1 is local to its own method, so renaming one does not affect the other. I do need to make sure neither method already declares a szErrMsg, digest, userCertHex or signp7DataHex. The compiler will reject a duplicate local, so a clean build settles that. Every string literal stays exactly as it is, including the Chinese error messages and the "[ " + ret + " ]" formatting. Callers may match on those messages, so only identifiers change. The Contains direction in the authorization check has to stay exactly as it is, with the hex of userCert searched for the hex of signp7Data.

The same kind of cleanup applies in neighbouring code in the project, and I will do it alongside this. The Usbkey certificate check has locals named ...base64 that actually hold hex from ByteToHexStr. The PDF signing routine uses pdfReader1, pdfDoc1, signer2, fa and filestreameout2. The verify entry points use titlestr and overlapnum for the result list and the per-page match counter. There, too, I will change names only and leave strings and control flow alone. One caution: the log lines in the Usbkey check contain the variable names as literal text, so those literal prefixes will change along with the names.

For testing, the goal is to show that nothing changed. The project must build. Verifying the same set of signed PDFs, covering a valid seal, an expired seal, a seal expired after signing (0x1001), an unauthorized user (0x1005) and a broken certificate chain, should produce byte-identical JSON from JsonConvert.SerializeObject(vsr) before and after. The errCode values and errMssage texts should stay the same as well.